When a drive on a Modbus serial link does not answer a connect request, the DTM should say so plainly. The reply to the "ComRequest" external service should carry "The device does not answer". The frame should also receive a state change reporting a deviceError communication error with that same text. Without this, tools cannot tell an unreachable device from other failures.

The existing communication-timeout test covers a device that times out on ReadHoldingRegistersReq. It checks the "NotifyCommunicationTimeout" trace and the OnOnlineStateChanged(Drive1, False) notification. It does not cover a connect request sent while the device cannot be reached at all. The Modbus serial connect path probably builds its error reply and state notification separately. The new test needs to pin down both: the MBConnectRequest reply and the frame callback. I still need to check that the communication and state-reporting code produces exactly this wording for the unreachable case.

I extend the same test rather than adding a new one, but with a fresh Frame so earlier OnStateChanged calls cannot match. The DTM is started, initialised with Kernel.DeviceType and configured as "maintenance". It gets a CommunicationDtm for ModbusSerial with Reachable = false, and bus information with slaveAddress 3, matching address='3' in the request. The test asserts that the service reply contains description="The device does not answer". It also asserts that the last OnStateChanged call contains the CommunicationError element with communicationError="deviceError" and the same descriptor. Taking the last call needs LINQ, so the file gains a System.Linq import.